When system folder access is turned off through NoSystemFolderAccess, resolving the default font folder fails with an exception instead of simply leaving the folder unset. Resolution should quietly skip the system-derived path in that mode, so PDF font handling keeps working where system folder access is unavailable.

Right now, inside the try block, dir is set from Environment.GetFolderPath only when NoSystemFolderAccess is false. The two Path.Combine calls that append the up-directory and font-folder parts run unconditionally afterwards. The existing comment notes that dir is still null when the system folder is skipped. Path.Combine rejects a null argument, so that mode probably throws an ArgumentNullException. The handler shown catches only SecurityException, so that exception would escape instead of leaving dir null the way a SecurityException does.

The simplest fix is to move the combine into the same guarded block as the GetFolderPath call. The font-folder path is then built only from a real system path, and otherwise dir keeps whatever value it had before the if, probably null. The existing comment about a SecurityException from either step still applies inside that block. I am not adding a separate null check, because the flag already expresses the intent. The helper names HttpParameter.TestEqual and TPdfToken are unclear, but I leave them untouched. Whatever runs after the catch probably already copes with a null dir, but that still needs a look. A test should set NoSystemFolderAccess to true and check that font folder resolution completes without throwing and leaves dir null. It should also check that with the flag false, the combined font-folder path is still produced.